Two problems with the transform controls. First, the rotation sliders misbehave: moving a slider turns the node the opposite way, and after using the reset button the sliders read zero but the next slider move still applies the old rotation on top of the reset one. Reset should mean the sliders' zero is the node's reset orientation. Second, a scene tree transform control built inside a plain UI container, with no owning GUI, should follow the tree selection like the normal one does. Today selecting a node in its tree does not work. Tests should cover both.

The rotate case in the slider handler works from deltas. It subtracts the new slider value from the remembered m_CurrentRotation and feeds the result to the UpdateRotation*ByDegree calls. That sign is backwards, so the node turns against the slider. ResetCurrentXform puts the node back to its start transform and the sliders back to zero, but it never clears m_CurrentRotation. The next move then computes its delta from a stale angle and applies a turn the user never asked for. I will flip the subtraction to value minus m_CurrentRotation, and I will zero m_CurrentRotation at the top of ResetCurrentXform, so the reset orientation matches the sliders' zero. I could try to read the rotation back from the quaternion instead, but decomposing it into per-axis degrees is ambiguous. Clearing the remembered value is simpler and matches what the sliders show.

The second problem is in SceneTreeControl's selection handler. After updating the xform and primitive controls it calls m_GUI.NodeChangeUpdate with no check. When the composite control is built against a TELRILIA_UI_Container rather than a GUI, m_GUI is probably null, so a tree selection throws before the active node takes effect. The other two calls already guard against null, so a matching guard on m_GUI fits the existing style.

For tests, I will add a fact that builds a SceneTreeXformInfoPrimitiveControl inside a bare container. It finds the nested "ObjectsTreeView" through the "SceneTreeControl" item, selects "Penguin", and asserts that GetActiveNode returns that same node. Selection may move state on the shared penguin, so the test saves the translation and restores it afterwards.

I will extend the existing reset test. After the translation checks, it switches to Rotate, sets the x slider to 300, and clicks reset. It then asserts the slider reads 0. Next it sets the slider to 0 again; if no stale angle remains, the orientation should equal the one captured before the turn. Float noise means exact quaternion equality is unreliable, so I will compare with a dot product above 0.999. The new steps end by switching back to Translate so later tests see the default mode.

The radio button lookup pulls the private m_RadioButtons list from the "ControlsRadioSet" item and finds a button by its text. RadioButtonsSetTheSliderRanges does this inline, and the reset test now needs it too, so I will move it into a small helper that returns a button's center point. The ranges test then just clicks that point for each name.